The "no auto-price" value of the auto-price menu item is getting a clearer name elsewhere in the project, as part of a wider pass that gives more descriptive names to this order-entry code. The code that builds order-bar properties still tests against the old name, so it no longer matches the enum. It should use the new name. Orders must come out exactly as before: a fixed limit or stop price when auto-price is off, and the auto-price keys otherwise.

When this code builds order properties, it checks the menu selections gs (limit side) and gt (stop side) against AutoPriceMenuItem.None. For a limit order, a match writes ORDERPROP_LIMITPRICE from ln.Value, and any other selection goes to SetPriceForAllOtherOptions with the auto-price and increment keys. For a stop order, the trailing-stop branch comes first; after that, a gt match writes ORDERPROP_STOPPRICE from lo.Value. Stop-limit orders check gs and gt separately, each controlling its own side. Because the "nothing selected" member now carries a different name, all four comparisons have to use it. It is a pure rename. No condition, branch order or property key changes, and the trailing-stop path stays as it is.

There is one edge case. Saved settings probably reach these fields by casting an integer index, as in (AutoPriceMenuItem)gp.Pane8LimitAutoIndex. The renamed member should therefore keep its numeric value, or stored profiles would map to a different item. The enum's definition needs a check for this. The nearby comment still says "when gs is None", so I should reword it to match. A test should cover limit, stop and stop-limit orders, each with the off value and with a real auto-price item. It should confirm that only the fixed price is written in the first case and only the auto-price keys in the second, never both for the same side.